The S3 "set ACL" activity can be configured and described, but running it does nothing: it has no execution step. Users need it to actually apply an access control list to a bucket object (optionally a specific version). That list is either a canned ACL, or an owner with explicit grants. Until then, workflows that rely on it silently fail to change permissions.

Today the SetACL activity class only builds its description text, appending things like the access key through args.Builder. It never overrides Execute, so the step runs without calling S3 at all. Sibling S3 activities such as GetACL, PutObject and CopyObject are getting Execute overrides of the same shape: cast args.Binder, wrap the work in S3Steps.Run, get a client through S3Steps.GetClient with the binder, context and ItemAttribute, and call one client method. I'll follow that pattern rather than invent a separate one, so error handling and client setup stay uniform.

The request carries bucket, key and version ID. The binder's IscannedACL flag decides the branch. When it is set, only CannedACL is filled from ACLOptions. Otherwise I pass owner ID, display name and the ACLListAttribute grants as a list, which is why System.Linq is needed. Nothing is written back to the context, since setting an ACL produces no dataset. Tests should check both branches: the canned path leaves the owner and grants unset, the explicit path leaves CannedACL unset, and an empty version ID still targets the current object.